When a suspect or the waiting officer turns to face the player, they end up looking the wrong way. In Suspicious House Watch the entrant who spots the officer turns away instead of toward him, and in Traffic Stop Backup the officer does the same when the player talks to him. Peds should turn to the player's actual direction, using the game's heading convention, and the tests should check this so the bug does not come back.

The two heading helpers disagree with the game and with each other. One computes Atan2(dx, dy), which measures clockwise from +Y. GetHeadingTo uses Atan2(dy, dx), which measures from +X. Game headings start at +Y and grow toward -X, so both are wrong. A player directly north-east of a ped, at (+1, +1), should give 315, but both formulas return 45. That makes north-east a good direction to test, because it separates the correct result from both current mistakes. I am fixing both helpers to use Atan2(-dx, dy) and correcting their comments. I am also making the entrant's spotting check use NOTICE_RADIUS instead of TALK_RADIUS, and rewriting its comment to match.

The current tests check only the message flow, never which way a ped faces. For the house watch, I move the player's goto to a point north-east of the route start. I take the first entrant as the lowest a_m_y_business_01 id. After the fleeing message, I assert his heading falls between 314 and 316 degrees. For the backup callout, I place the player 3 m north and 3 m east of the single s_m_y_cop_01 and then press X. I wait for the "~b~Officer:~s~" line so the officer has already turned before I read his heading. I build the goto command with FormattableString.Invariant so that locales using a decimal comma cannot break the coordinates.